The accessors on the padded page element have misleading names. The three number slots are exposed as padding top, right and bottom, but callers use them as something else. The note-link and TOC-link checks read "padding right" as the vertical position and "padding top" as the horizontal one. The element is built with an XYZ type, so the slots seem to be a left coordinate, a top coordinate and a zoom. I want the accessors named for what they hold, so readers and callers stop mixing the values up. Behaviour and stored data must stay exactly the same.

Today the element's factory builds an instance typed from CacheKey.XYZ. It fills child slots 2, 3 and 4 through SetPaddingTop, SetPaddingRight and SetPaddingBottom, each taking a number node built from a nullable double. Each getter fetches the number child at its index and returns null for an empty slot. Each setter clears the slot when given null. The trouble is only the naming. NoteReferringLinkCheck assigns top from GetPaddingRight and left from GetPaddingTop. The TOC link check also takes the vertical target from GetPaddingRight. Anyone reading those lines has to hold a mental translation table. That is how swapped-coordinate bugs get in. The XYZ type suggests the slots really mean left, top and zoom, in that order.

I plan a straight rename rather than a comment or thin aliases next to the old names. Aliases would leave two vocabularies for the same slots, and a comment would not help at the call sites, where the confusion lives. The slot indices, the null-in/null-out contract and the factory's parameter order all stay as they are. So slot 2 becomes GetLeft/SetLeft, slot 3 becomes GetTop/SetTop and slot 4 becomes GetZoom/SetZoom. The factory calls the new setters with the same arguments, and the existing comments about empty slots still hold.

The two link checks have to move to GetTop and GetLeft in the same change, or the build breaks. Any other use of the old padding names elsewhere in the project still needs a look. A test should build an element with three distinct values and check that GetLeft, GetTop and GetZoom return them from slots 2, 3 and 4 respectively. It should also pass null for each argument and confirm that the matching getter returns null.